Tree item view models stay subscribed to the tree control's filter events even after they unsubscribe. Removed or recycled items therefore stay alive and keep raising IsVisible and IsFiltered notifications, which wastes memory and does needless work in large trees. Unsubscribing an item should fully detach it from the tree control's filter notifications.

Right now the subscribe method wires FilterVisibilityChanged and FilterChanged on _treeControl with anonymous lambdas that raise OnPropertyChanged for "IsVisible" and "IsFiltered". UnsubscribeEvent removes only the weak-event listeners for CategoryChanged and PropertyChanged on Item. It never touches the filter events, and it can't, because a lambda can't be removed without a reference to the same delegate. So the tree control keeps a strong reference to every view model that ever subscribed. That leaks the view models and keeps them responding to filter changes after they should be inert.

I'll turn the lambdas into named private methods. That lets UnsubscribeEvent detach them with -= right after the weak-event removals, inside the same guard both methods share, so the ordering and early return stay consistent. Weak event managers for these two events would also work, but a direct detach is simpler when there is an explicit unsubscribe path. The catch is that subscribing twice without unsubscribing would still double-attach, so I should check that callers pair the calls. A test should subscribe, unsubscribe, then raise both filter events and assert that no PropertyChanged fires for IsVisible or IsFiltered.